When the player's car is wrecked and the player respawns, every other dead car on the level comes back too, as a fresh car driving as the player. Only the player's car should respawn. Wrecked enemy cars must stay dead, or the derby never thins out.

RespawnPlayerCar walks the whole cars array and replaces any slot whose car is not alive. Each one becomes a new player car at spawn 0. The player always sits in slot 0, so the fix is to limit the refill to index 0 when that car is dead. I keep the loop shape rather than rewriting it to touch cars[0] directly, so the change stays small. There is a second problem in SpawnNewCar. It sets isPlayerCar on the prefab asset, not on the instantiated copy, so later enemy cars from that prefab would also think they are the player's. That flag needs to go on tempCar instead.

For the level-end test, I pick an unoccupied car and destroy it with two heavy TakeDamage calls. Then I kill the player and wait for the respawn. After that I assert the new player differs from the old one, the level is still playing, and that car's slot, looked up by carID, is still not alive. Another test should check that the prefab's CarController keeps isPlayerCar false.